Reopening the repository view with saved settings should bring up the log-on window already filled in with the saved user name and server, set to sign in with a typed user name and password. Today this log-on path does not build.

When the repository view is reopened from saved settings, this code builds a `LogOn` window for a user log-on. It copies `settings.UserName` and `settings.Server` into `LogOnViewModel` and then sets `AuthenticationType` to the basic-auth member of the `ChildWindows.ViewModel` authentication enum. `LogOnViewModel` keeps the authentication type as a number, though, not as the enum. C# does not convert an enum member to `int` on its own, so the assignment cannot compile.

I could retype the view model property as the enum. Other places probably bind to or store that numeric value, though, and I'd have to check each of them first. The smaller fix is to cast the enum member to `int` here. I define `BasicAuth` as 0 on purpose, so the number stored is exactly 0. Nothing else in this block changes, and a cancelled dialog still leaves `IsAlreadyLogin` true. A test should reopen the repository view with saved settings and check that the window carries the saved user name and server, with authentication type 0.